The job view query handler, like the other job handlers, stores its repository in a field named `_dbContext`. The name is misleading, since the field holds an `IJobViewsRepository` and not a database context. The handler also carries redundant explicit casts to `Result<JobViewResponse>`. The field name should match what it holds and the return should read plainly, with no change in behaviour.

In `GetJobViewByIdQueryHandler` the constructor takes `jobViewsRepository` and assigns it to `_dbContext`. `Handle` then calls `_dbContext.GetByIdAsync`. Anyone reading it would expect an EF context, which it isn't. I'll rename the field to `_jobViewsRepository`. The job handlers get the same treatment in this pass: the get-by-id, get-all, stale, from-status and finish handlers all move to `_jobsRepository`.

The return is a conditional that yields either `Result.Failure<JobViewResponse>(ProcessErrors.Job.NotFound(...))` or a mapped `JobViewResponse`, and each branch is cast to `Result<JobViewResponse>`. I expect the casts can go. C# target-typed conditionals let both branches convert to the declared return type, probably through an implicit conversion from the value type to `Result<T>`. That needs confirming against the compiler's language version and the `Result` type, and the build will tell me. The not-found path should still return the same error carrying `request.JobId`. Behaviour must stay the same, so the existing tests for found and not-found should pass unchanged. No new test is needed beyond that.